When a sensor reports a brightness range whose lowest value lies below the brightness controls' current range, the brightness track bar and up-down box do not show the sensor's value. For example, 0 should display as 0 instead of being clamped or rejected. The controls must reflect the actual sensor setting so users see and edit the real brightness.

Right now the refresh lambda writes the label texts and then assigns the brightness value to tbBrightness and nUpDwnBrightness before it sets their Minimum and Maximum. The comment above that code already admits the problem. If the new brightness falls outside the range the control still holds from before, the track bar clamps it or throws, and the NumericUpDown refuses it. The displayed value then ends up wrong even though the new bounds would have allowed it. The fix is to set Minimum and Maximum first and Value last, for both controls. I'm not adding any clamping of my own, because the sensor's bright should lie inside its own min/max. Setting the bounds first also means narrowing the range clamps the old value harmlessly before the new one is written. _brightnessModeBinding.UpdateView() stays at the end.

The test should push the brightness to the sensor's lowest value, 0 in the wizard setup, which is below the control's initial range. After re-entering the wizard it should assert that both nUpDwnBrightness and tbBrightness read 0.